When the bloom effect's working size is smaller than its bloom buffer, the Gaussian blur pass samples the whole buffer texture rather than only the region that was rendered. The blur should read just the part of the buffer in use, so a smaller bloom target gives a correct result.

In FullscreenEffectBloom, the blur pass sets up 2D transforms for Width by Height, switches to Shaders.GaussianBlur, and scales a quad to Width - 1 by Height - 1. The TexCoord0OffsetScale uniform is hard-coded to (0, 0, 1, 1), so texture coordinates always span the full BloomBuffer[0]. That only holds when Width and Height equal the buffer's dimensions. If the effect's Width is smaller, the quad covers the right screen area but stretches the whole texture over it, including texels that were never written. I'll set the scale components to Width / BloomBuffer[0].Width and Height / BloomBuffer[0].Height, cast to float so integer division doesn't truncate to 0. The offset stays at zero because the used region begins at the origin. Resizing the buffer on every Width change is the alternative, but that means reallocating render targets. Scaling the coordinates keeps the existing buffers.

When the sizes match, the uniform still comes out as (0, 0, 1, 1), so the default path behaves as before. Other passes that sample BloomBuffer probably need the same scaling, and I should check them. For the test, the bloom test first asserts (0, 0, 1, 1) at the default size. Then it sets bloom.Width to 128 and renders again. With a buffer twice that wide, the test asserts (0, 0, 0.5, 1). That pins down both the ratio and the axis it applies to.